In the instant-win slot, a spin the server refuses with no play in its reply does not end cleanly. The player never sees the refusal code (for example, not enough points), and the machine is left hanging. The wanted outcome is that the spin stops, the error message shows, and the money button ends up off.

In PanelInstantWinScript, once the response is valid, the handler deserializes a SlotDoPlayResponse and reads slotDoPlayResponse.data[0].descriptions before it checks success. Its own comment says that even an error response must carry one entry. When the server refuses a spin and sends no data, that read fails before the success branch runs. The error path that should stop the reels and show the code is then never reached. The fix is to move the descriptions read inside the success branch, since WinningEventPopup only needs them after a real play. I would rather do that than pad error replies on the server, because the client should not rely on data being present when success is false.

The test server needs a way to send refusals without data (SlotErrorsWithoutData). The test opens the slot for a user and drops their points to 0 after the slot has opened. It then clicks SlotMoney and SlotHandle. It pins down that the error text "You don't have enough points to play." appears and that SlotMoney shows as off.